When a test is generated, a word picked for hiding that also starts the sentence is never hidden, even where it appears again later. Generation can then spin without end. It should hide that later occurrence, while the sentence's first word still stays visible.

Right now `Array.FindIndex` searches `words` from the start for `randomWord`, ignoring case. If the chosen word is also the sentence's first word, the match is index 0. The `index < 1` branch does nothing with it. So a word that stands first is never hidden anywhere, even when it occurs again further on. The loop has no retry limit and only exits once enough words are hidden. If the eligible words that remain all collide with the first word like this, it never finishes.

I'll start the search at index 1 instead of adding a retry cap. That keeps the rule that the first word is never hidden, and hides the later occurrence. After this, `index < 1` only means "not found". The loop's comment needs updating too. The claim that the earlier length check leaves enough eligible words after the first still needs a look. A test should use a sentence whose first word repeats later and check that the later occurrence is hidden, the first word stays visible, and generation finishes.